Several test classes need PDF fixtures with particular page sizes, and each one builds them in its own way. The layer tests keep a private helper that writes either a text file or a PDF into the test directory. The plan tool and start tests build PdfDocumentBuilder instances inline and write the bytes themselves. This duplication makes fixtures inconsistent and tedious to add. The wanted outcome is a single shared way to write a text file or a PDF with given page sizes into the test directory, used the same way by every test class.

Today LayerTests has a private static Write(name, text, pages). It combines Play.Dir with the name and fills a PdfPig PdfDocumentBuilder with one AddPage per requested size. When text is null it writes the built PDF bytes, and otherwise it writes the text. It returns the path. Other test classes can't reach it because it is private. So PlanToolTests and StartTests each repeat about four lines: make a builder, add three 200×100 pages in a loop, combine the path, write the bytes. Both also import UglyToad.PdfPig.Writer just for that. The helper and the inline code do the same thing.

The natural home is the static Play class. It already owns Dir and the sibling fixture writer Png(name, width, height), which saves a bitmap under Dir and returns its path. I'll move Write there with its signature unchanged. I'll add a short comment saying it writes the text, or a PDF with the given page sizes when the text is null. Keeping the exact shape means every LayerTests call site only needs the Play. prefix: the PDF/DXF/txt imports, the pages.pdf with three sizes, preset.pdf, and bad.json for the LoadPreset failure path. I could split it into WritePdf and WriteText. But the existing combined form is already used for non-PDF files like plan.dxf, plan.txt and bad.json, and it reads fine next to Png. Splitting would only add churn.

For PlanToolTests and StartTests, the loop of three 200×100 pages becomes three explicit (200, 100) tuples. That is a little repetitive, but it matches how LayerTests lists page sizes and needs no new overload. After that, the UglyToad.PdfPig.Writer using in those two files is no longer needed, so I'll drop it. System.IO probably stays, since StartTests still uses StringWriter and other code in those files may use Path or File. I should check that before touching those usings. In LayerTests, Path.Combine(Play.Dir, "preset.json") is still used, so its System.IO import stays too.

Edge cases to keep as they are: when text is non-null the pages are ignored, though the builder is still created, which is harmless. When text is null and no pages are given, the builder would build an empty PDF. No caller does that today, and I'm not changing the behaviour. Moving the method into Play means Path resolves in Play's file. Play.Png already uses Path.Combine-style code, so that file probably already imports System.IO, but I'll confirm. Play must also reference PdfPig, which it does through the test assembly, since the type is fully qualified.

I'm adding no new behaviour, so the existing tests are the check. The same fixtures must produce the same results. LayerTests still expects "/ 2" pages and an 8000×4000 size for the first PDF. The three-page file still turns to 8000×8000 on page two. PlanToolTests still expects a plane texture height of 4000. StartTests still expects PDF pages to start at zero. If any of these change, the move altered the bytes written.

Nothing else in these classes depends on the private helper, so removing it from LayerTests is safe once every call site goes through Play.Write.